The test classes each carry their own copy of the small helpers that build a scene: a Make that creates a named GameObject with a parent, position and active flag, a Box that adds a collider, and a NoErrors check on the engine log. The copies differ in argument order and in what they accept. The melee tests' check also quietly lets through camera messages with no receiver. I want one shared set of these helpers that every test uses, so scenes are built the same way everywhere, and so a test that tolerates unreceived messages says so where the check is made.

Right now the melee tests build their scene with a private static Make that takes name, parent, position and an optional active flag. The hero trigger tests have their own Make that takes name, position and active, plus a Box helper. The sniper hit tests have their own NoErrors. A shared SmallScene class already exists next to the car camera test code. Its Make takes name, then an optional position, then an optional parent, but no active flag. Its NoErrors fails on any "Error: " line. So there are at least three ways to make an object and two ways to check the log, and their argument orders clash.

The cleanest fix is to make SmallScene the single home and move it beside Play, since it is test infrastructure and not car-specific. I extend its Make with a trailing bool active = true, keeping name, position, parent as the order. That way the existing callers of SmallScene.Make, such as Path, Box and Dialogs, keep compiling unchanged. The other choice would be to adopt the melee order (name, parent, position). That would break every existing SmallScene caller, and it makes parent mandatory where most calls pass null. Putting position before parent lets most melee calls drop to just a name and Vector3.zero. Only the hidden objects have to spell out null before false.

NoErrors is the subtle one. The melee version excludes log lines containing "has no receiver", because the camera gets messages like Fighting, SetTar, Lc and SetTar2 that no game script handles. The shared version excludes nothing. I don't want to weaken the check for the sniper and car tests, so I add an unreceivedMessages parameter that defaults to false. With false it behaves exactly as the old strict check. Melee passes true. The summary should also list "hit" among the tolerated messages, because the shared doc covers all callers.

In the melee file, every Make call has to be reordered with care. The raycube under each enemy takes enemy.transform.position + Vector3.up as position and enemy.transform as parent. The parts take Vector3.zero with the enemy as parent. Success, failed, allBG, cam4 and the disabled enemies need null, false in the last two slots. Getting a swap wrong would silently parent to the wrong thing or leave an object active. Then I remove the local Make and NoErrors, and both melee tests call SmallScene.NoErrors (true).

The hero trigger tests need the same treatment. Their Make had no parent, so an inactive object becomes SmallScene.Make(name, pos, null, false). Their Box took name, tag, position, trigger, while the shared Box takes name, position, tag, trigger, so those arguments have to be reordered. The sniper tests switch to SmallScene.NoErrors() with no argument, which keeps them strict. I still need to check the other test files that use SmallScene, including the car, grenade, walker and helicopter tests, to confirm they only call the shared helpers and that none defined its own Make.

As for verification, no new behaviour is added, so the existing tests are the check. The melee tests should still pass, with failed and success staying inactive, the enemies in slots absent from the live list staying disabled, and the camera-message errors tolerated only there. The sniper tests should still fail on any error at all. If a melee test starts seeing an active dialog or an object parented to the wrong transform, that points to a mistake in reordering the arguments.